The language switches across the views compare `LanguageSettings.CurrentLanguage` against bare numbers 0, 1 and 2. Their meaning is unclear. In the video view it is also mislabelled: the comment calls 1 Taiwan Traditional, while the rest of the app treats 1 as English. I want the language cases named so the code reads correctly and stays consistent, with no change in what gets shown.

Today every language switch uses raw literals drawn from 0, 1 and 2. In `LanguageSettings`, 1 returns `row.EN` and 2 returns `row.TW`, with CN as the default. `CourseItem`, `AboutUsView`, `PolicyView`, `ServiceView`, `MessageView` and `MessageItem` pick the Y-prefixed (English) field for 1 and the F-prefixed (Traditional) field for 2, except `MessageView`'s order-message case. In the video view, though, the comment on case 1 says "台湾繁体" and case 2 says "港台繁体". That contradicts every other file, which is exactly the kind of drift magic numbers invite.

I'll replace the literals with named cases `(int)EnumLanguage.JianTi`, `English` and `FanTi`. Their values must stay 0, 1 and 2 so stored settings and behaviour don't shift. I'm keeping the int cast rather than retyping `CurrentLanguage`, because that would touch every caller and the saved value. Branch bodies stay as they are.

Two branches still need a separate look:
- The video view's English case loads `FanTiShiPin`/`FanTiImgUrl`.
- The order-message FanTi case checks `Title` rather than `FTitle`.

A test should pin the enum values to 0/1/2 and check that `LanguageSettings` returns CN, EN and TW for each.